In SoccerPlayerBehaviour, the compiler warns about an unused local variable in TakeCorner, TakeThrowIn and TakeGoalKick. Each method declares a `teamTarget` vector that it never reads. This is dead code that adds noise to builds and misleads readers about how set-piece targets are picked. The unused declaration should go, and behaviour should stay exactly as it is.

Each of the three set-piece methods begins with the same preamble: `teamTarget` and `objTarget` both set to Vector3.zero, a `targetFactor` whose z-offset is positive 2 or negative 2 depending on `isAway`, and then a loop over `teamPlayers`. As far as I can tell, only `objTarget` and `targetFactor` are used after that, and `teamTarget` is declared and never touched. Before deleting it, I need to confirm in each method body that nothing reads or assigns `teamTarget`, including inside the loop. It is a local, so no other code can depend on it.

I could instead put `teamTarget` to use, for example to aim at a teammate, but nothing in these methods says that was intended. Inventing behaviour would be speculation. The three preambles are also near-identical and could be pulled into one helper, but that is a larger refactor than clearing a warning. No test should change. A build with no unused-variable warnings for these methods, and unchanged set-piece behaviour, is enough.